Some staff profiles hold an emergency-contact relation (for example "母亲", brought in by an import) that is not among the choices in the relation dropdowns. When such a staff member opens their self-service profile page and saves it, the page should load without error and keep the stored relation unchanged, rather than failing or dropping it.

On load, the page fills the contact fields from the first row of the dataset. It sets ddl_ugtrelation1.Text and ddl_ugtrelation2.Text straight from the ugtrelation1 and ugtrelation2 columns. A DropDownList only accepts a value that matches one of its items. A relation written by an import, outside the fixed list, probably makes the setter throw, or at best leaves a different option selected. Either way the staff member cannot save, or the next save overwrites the relation. Narrowing the stored data or widening the markup list would not cover every value an import might bring. So before assigning, I check with Items.FindByValue, and if the value is missing I append it as a new item. The option then exists, gets selected, and posts back as is.

One edge case is an empty relation column. If the list has no blank item, a blank one gets appended, which looks harmless but is worth a glance. The save handler probably reads the dropdown text back, and I still need to confirm that. A test should set ugtrelation1 to "母亲", log in as that staff member, change only the mobile number and save. It should then see the success alert and assert that both the new mobile and "母亲" are stored.